Clean up misspelled identifiers in the core code. Right now the text-conversion path uses a local named readEndcoding, the text-drawing helper uses linesReveresed, and the location enum has a member called Rigtht. The names are confusing to read and search for. They should be spelled correctly, and behaviour must not change.

In this file the conversion method declares readEndcoding. It fills it from DetectEncoding on the opened source file when Option.Encoding is empty. Otherwise it fills it from Encoding.GetEncoding, using a parsed code page or the name. Then it passes it to the StreamReader, and a nearby comment names the variable too. The fix is a straight rename to readEncoding in every spot, the comment included, so the comment keeps matching the code. It is a local, so nothing outside the method depends on it.

The same sweep covers linesReveresed in the canvas-drawing helper and the LocationType.Rigtht enum member, along with its uses in the position switch and the layout-kind mapping. The enum rename is the one with reach. Anything else that names Rigtht, or persists the member by name, probably needs a look before I call it done. No behaviour changes, so a test only needs to confirm that the build compiles and that existing conversions and right-aligned placements give the same output.